Once a profile-functionality assignment is deactivated, SetActiveById cannot switch it back on. It answers 404 because the lookup only sees active rows. Deactivation should be reversible, so the method should find any row of the current tenant, active or not. Missing ids and ids from other tenants should still return 404. The same fix is wanted in the other services that offer SetActiveById.

Right now SetActiveById calls GetById before calling Active. GetById is limited to the current tenant through _global.Eid and also to active rows. So an inactive row looks missing and throws 404, and the active=true case is unreachable for exactly the rows that need it. Changing GetById would affect every other read that depends on the active filter, so I'll leave it alone. Instead I'll do a local lookup with GetFilteredAsync on Id and Eid only, take FirstOrDefault, and throw ApiException with StatusCodeEnum.NotFound when nothing comes back.

The comments need updating to match: the one inside SetActiveById and the class summary, which currently says every read filters on active rows. The same pattern should be applied to the sibling services, including the SetActiveByCode variants, which rely on GetByCode. Tests should check three things: an inactive row of the current tenant can be reactivated, a row from another tenant throws 404, and a nonexistent id throws 404.